On machines set to a locale that writes numbers with a comma as the decimal separator, event location configs fail to load or load wrong positions. Values like "12.5" for X, Y or Radius are written with a dot in the data files. Loading should give the same numbers whatever culture the player's system uses.

Right now EventLocationConfig.Load reads X, Y and Radius with a plain float.Parse, which uses the current thread culture. The config data uses a dot as the decimal separator. Under a culture such as German or French, "12.5" either throws a FormatException or, because the dot can be taken as a group separator, is quietly read as 125. Either way the load depends on the user's machine and not on the data. The ID field is an int parsed the same way, but integers without separators are not affected in practice, so I leave that alone.

The narrowest fix is to pass CultureInfo.InvariantCulture to each float.Parse and update the summary comment, which currently calls these culture-dependent floats. I prefer this to changing the thread culture globally, which would have side effects elsewhere. A missing attribute still throws as before. Other config loaders probably have the same issue and deserve a look. A test should load a sample with decimal values while CurrentCulture is set to something like de-DE, and assert the exact float values.